The lucky-wheel (job 41) tests only push a hand-made base-info packet into the checkpoint proxy and read its fields back. Nothing checks that a player can open the wheel from the city, see its price and prize log, spin it and get the prize. Nothing checks either that a spin the role cannot afford is stopped before anything reaches the server. I want the wheel covered end to end through a logged-in client, the way the promotions job is covered, with the proxy-level reply test kept as it is.

Today `TurntableJobTests` derives from `ClientProxyTestBase`. Its base-info test builds a `GSTAckRouletteBaseInfo` with a prize pool of 5000 and a once-price of 20, adds one `TRouletteBase` slot, and hands it to `Deliver`. It then checks that `LegionCheckpointProxy` stored slot 3's item id and the pool, and that one `GTACK_ROULETTE_BASE_INFO` notification went out. The same class also holds `RefusedSpinClearsTheRewardsAndStillTellsTheWheel`. All of this stops at the proxy. Whether the window shows the price, whether the log label fills in, and whether clicking spin leads to a prize are never tested.

I am moving the wheel to the same style as the promotions job, which now uses `IClassFixture<LoggedInClientFixture>` with `ClickBound`, `Until`, `Shown<T>`, `Click` and `BackToCity`. The happy path gets its own class. It clicks the HUD binding `OnClickActiveTableBtn` and waits for `HRSceneTurntableWndComponent` to show with a non-empty `PanelShow/LabelList`. Then it checks that `BtnTurn1/LabelGold` reads "[b]50". It also checks that the log label starts with the `LuckyTurntable006` format filled with "lucky01" and the name from `ItemName20001`. After that it clicks `BtnTurn1` and listens for `GameCommand.NGReqInstanceDrop`. That is the point where the wheel has stopped and the prize goes to the bag, so it is a real end state, better than counting packets. The body is an `ErrorCodeWnd.ItemCoinCollect`, and I assert it holds exactly one collect: tid 20003, count 3. The wheel animation is slow, so this wait gets a longer `Until` budget of 300.

The refused spin needs a server that asks more than the role has. The logged-in fixture takes a string, and I subclass it as `ExpensiveWheel`, passing `"GSTAckRouletteBaseInfo {\"unOncePrice\":20000}"`. Going by its form, that probably overrides one field of the scripted reply. I still need to check that the fixture merges it into the default reply and does not replace it. Using a separate fixture class gives this test its own client session, so the default wheel is left alone for the happy path. I prefer that to changing the role's diamonds or calling the proxy mid-test. The test waits for the label to read "[b]20000", clicks spin, waits for `HRSceneTipConfirmationWndComponent`, and checks that its `Text` is "[F9F3C9][b]" plus the `RecruitCode00000011` string. It then asserts that `client.ServerLog()` does not contain "0xF504".

That last assertion is the one that matters most: the refusal must happen on the client. The confirmation window alone would not show that no spin request went out. I am assuming 0xF504 is the spin request id and still need to confirm that against the protocol definitions. Another risk is timing. If the request were sent late, the log check could run too early. The confirmation only appears after the click is handled, though, so checking after it shows should be reasonable.

Each UI test ends with `BackToCity()`. The test classes share the "client" collection, so a window left open would break the next test. The wait condition for base info also matters. The window can appear before the reply arrives, so I wait on label content and not only on the window existing.

The old base-info proxy test goes away. The UI assertions on price and log cover that path more meaningfully, though I no longer look at `mRouletteBaseList` directly. The class that keeps the refused-spin reply test is renamed `TurntableReplyTests` and still derives from `ClientProxyTestBase`. That mirrors how promotions split its list rule into `PromotionsListTests`.